The MiTAIReports unit test files carry a lot of stale using directives for namespaces they no longer reference. These include InboundCallAnalysis, OutboundAndCallBackAnalysis and various MiTAI namespaces. The clutter hides real dependencies and produces unused-using warnings. The tests should import only what they actually use, with behaviour unchanged.

This test file opens with a using region. It imports InboundCallAnalysis, OutboundAndCallBackAnalysis and CallRecordLinking.MiTAI, and as far as I can tell nothing in the file refers to a type from those namespaces any more. Probably they are leftovers from earlier refactors. The other MiTAIReports test files have the same problem. Examples are aliases like Ext, MiTAIDALDataContext and Flow, and namespaces such as MiTAIStats, StatMgr and Foundation.DataProvider. So I'm cleaning the whole set in one pass rather than file by file.

I'm only removing directives. No test bodies change, and the namespaces that are still used stay, such as CallRecordLinking, DraleLioStats, Devices and Framework.ContactCenterManagement. The risk is removing one that supplies an extension method or a type resolved only through it. The compiler is the check here. After pruning, the test project has to build cleanly, and the existing tests should pass exactly as before. No new test is needed, because behaviour does not change.